If the per-user configuration file holds a section with the plugin properties name but of a different type, reading plugin properties fails when it should fall back to the defaults. Reading should return default property values in that case, so a stray or outdated user.config cannot break composition.

When the stored section is missing or unusable, the reading path builds a default section, sets AllowExeDefinition to MachineToLocalUser, and always calls config.Sections.Add(SECTION_NAME, section) before returning section.Options. If a section of another type already sits under that name, the name is taken, and Add probably throws instead of handing back defaults. I don't want to remove or replace the foreign section here: the read path should not rewrite the user's file, and Write probably replaces the section when properties are saved. So I add the default only when config.Sections[SECTION_NAME] is null, and log the "Default configuration has been added" message only then. Either way the method still returns the default options.

The existing test saves "saved" and reads it back. Next it should overwrite the user.config it finds under the folder with an AppSettingsSection registered under DefaultPluginPropertiesConfigurationSection, which is probably SECTION_NAME. Composing TextProperties again should then give "default" without throwing.